In the touch screen code, `GetStateMarkup` keeps the translated state label in a local named `str`, which says nothing about what it holds. The local should get a descriptive name so the method reads clearly. Behaviour stays the same: same labels, same exception for unknown states.

`GetStateMarkup` switches on a `CustomizableImageState`. It assigns a translated label to the local `str`: "Not available" for None, "Default" for Default, and "Custom" for both Custom and SlideShow. Any other value throws `ArgumentOutOfRangeException`. The label then becomes the `Text` of a small `PangoStyle`. The name `str` only says "a string", so a reader has to trace the switch to learn it is the state's display text. I'm renaming it to `stateText`. This is a pure rename: every assignment and the single use in the `PangoStyle` initializer change together, and nothing else in the method moves.

I'm doing the same cleanup in `OrderDetailCell`, where `str` becomes `amountText`. Keeping both in one pass keeps the naming consistent. No test should change. At most, an existing test might check that each state still maps to its label and that the `state != background` branch still runs the same way.